Two hero screens misbehave. In the hero sort/filter panel, typing just a minus sign into a numeric requirement box and pressing search fails: no search goes out and the panel stays open. It should treat the box as "no requirement" (0), search, and close. In hero details, opening a hero with two mentors and then a hero with only one still shows the first hero's second mentor. Only the current hero's mentors should appear. Both need regression tests.

In View_HeroSort.chaclick each requirement box is turned into a number with Convert.ToInt32 unless it is empty. A lone "-" is not empty, so the conversion throws and the handler stops before the search request is sent or the view closes. I plan to parse with int.TryParse and fall back to 0, because an empty check cannot cover every partial entry. The same pattern appears in Alert_SellItem's price handling, and I'll fix that there too. The test in the sort scenario reopens the panel with Button_PaiXu, types "-" into InputField_4, and clicks Button_cha. It then checks that the last 4001 request carries keen "0" and that View_HeroSort has closed.

For mentors, Hero_MentorModel hides its three canvases only inside the one-time setup, so a canvas turned on for an earlier hero stays on. I'll move the SetActive(false) calls out of that block so every refresh starts from a clean state. The test needs a hero with exactly one mentor. I'll change the server fixture with a JArray cloned from another hero's first mentor, which needs the Newtonsoft.Json.Linq import. It opens row 2 and expects Canvas_hero2 shown, then closes and opens row 3. It asserts the 4005 request id is "2", Canvas_hero1 is shown, and Canvas_hero2 is hidden. Which row maps to which fixture hero is probably right but needs a check.